The penguin controller script has two waypoint lookups that end with a stray double semicolon. It is harmless, but it is noise in a script that is otherwise being tidied. I want those statements written cleanly, with no change at all to how waypoints are chosen.

Two statements in Penguin_controller_script_v5 end in ";;". Both are waypoint fallbacks that call GameObject.Find on "wayPoint" plus an offset number. The first steps back to nextwayPoint-2 when the object it found is tagged "wayPointLast". The second falls back to nextwayPoint-1 when no waypoint has the next number, so LookAt always has a target. Each extra semicolon is an empty statement after the assignment. That matters here because both ifs have no braces: the empty statement sits outside the if, so it does nothing. It does make a reader wonder whether the author meant a second statement in the branch.

I am only dropping the trailing semicolon. Adding braces or changing the fallback logic would be a separate change. This one fits with the other small cleanups being made, such as the redundant boolean comparisons and the throwaway locals. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles and penguins still face the right waypoint.